The ReflexClient source control has a few rough edges. When the database is older than the minimum supported version, the connection test just fails and says nothing, so users cannot tell why. Loading a new, empty configuration, or a "Commercial:" or "Correspondant:" entry with no login, throws and Load fails. The control also keeps its own copies of the encryption parameters, the database password and the version threshold, and it uses a different data engine from the sibling control. The control should explain a version refusal, load such configurations cleanly, and share those settings with the sibling control.

Today test() opens a connection with eDataEngine.SMOServer. It points at the SQLEXPRESS_VSW instance on the machine the user typed and logs in as "reflexclient" with a password literal written in this file. The version check splits version_base on dots and converts the first three parts to integers. It then compares them against a 2.6.1 threshold written out by hand, and on failure it returns false with no message. The key and IV passed to ClaCryptographie are also literals local to this control. The sibling UserControlSourceReflexClient has its own copies of the same values.

The version logic is the first thing I want to fix. The threshold is spread over three nested conditions and is hard to read. A value like "2.6" throws on Version[2], and test() then reports that as a generic connection failure. A version that is too old gives the user no explanation at all. The sibling control needs the same rule. So I'll move the rule to claBase as VersionSuffisante, with the minimum kept in ctVersionMini, and call it from both controls. On refusal I show the same MessageBox text in both places, including the actual version and the required minimum. A value that is not a version number still throws, and test() still reports that as a connection failure. I'll update the comment to say so instead of pretending that case goes away.

For the credentials and key material I'm not changing behaviour, only where the values live. Both controls will read ClaCryptographie.CLE_PARTAGEE and VECTEUR_PARTAGE, plus claBase.ctUserPassword, so the two files cannot drift apart. While I'm in test(), I'll switch the engine to eDataEngine.SQLServer. The sibling moves from dbeMSSQLSERVER to the same value, which probably reflects the enum in CalreVo.Data. I still need to check that every other NewDataConnection call in the project compiles against it.

The Load crash comes from _sInfoComplementaire being split with RemoveEmptyEntries. A new config defaults to an empty string, which gives zero elements, so sinfoComplementaire[0] throws. "Commercial:" with no login gives one element, so [1] throws. I'll compute the login as the second element when it exists and an empty string otherwise. The switch will run on the first element, or on an empty string when there is none. No case matches an empty string, so a brand-new configuration leaves whatever radio button the designer checked. A Commercial or Correspondant entry without a login now checks the right button and leaves the login box empty. Setting txt_LoginCommercial.Text still raises TextChanged, which checks the same button again. That is harmless.

Other places also need attention. The sibling control's Load wrote txt_NumEnv back into _iNumeroEnvironnement instead of displaying the stored value. The sibling fix reverses that direction, and I'll keep it consistent. Any other caller that builds a connection with the old password literal, the old engine value or the old crypto literals should move to the shared members too. I still need to search the project for those.

Tests should cover VersionSuffisante directly. That means a version exactly at ctVersionMini, one just below it on the minor part, one just below it on the patch part, and a higher major version. They should also cover what happens with a malformed value. For Load, I'd check that an empty string, "TousContact:", "Commercial:", "Commercial:bob" and "Correspondant:x" all load without throwing, select the expected radio button and fill the expected login text. For test(), an old database should return false after showing the refusal message rather than failing silently.